Two UI tests check product names against a hard-coded list: the standard product buttons on the panel, and the item names inside a scanned package. They compare that list, written in a fixed order, against the actual names sorted by the current culture. On machines whose culture sorts Chinese text differently, the tests fail even though the right products appear. The checks should pass whatever the machine's culture.

Both assertions hand Assert.Equal a literal array in a fixed written order, and the actual side is a sequence passed through OrderBy(n => n). With no comparer given, OrderBy sorts by the current culture. For names like "全麦面包", "原味薯片" and "早餐套餐", pinyin and stroke ordering can give different results. The expected array only matches when the culture happens to sort the names the way they are written. The product lookup and the package contents are fine; the comparison itself is fragile.

The plan is to sort the expected array with the same OrderBy(n => n). Both sides then use the same comparer in the same culture, so only membership and count matter. I could use StringComparer.Ordinal on both sides or switch to a set comparison, but the current style keeps the change small and reads the same in both places. The tests still fail on a missing, extra or duplicated name, because the sequences must match element for element. The Click(buttons["全麦面包"]) lookup and the package MakeUpTotal checks are unaffected.